When a machine lacks the firmware (WMI BIOS) interface, the exec command reports success, even though the firmware call failed. It should return a failure code, so callers never take an unperformed operation for a completed one. A test should lock this in.

Today each WMI BIOS call passes out a retVal and also returns an hr. When the call itself fails, hr is non-zero, but retVal is still Success. The result builds on retVal alone, so a machine without the firmware interface looks like a successful exec. I could check hr at the reply stage, but retVal is what travels onward. So right after each call that receives retVal, I set retVal to BiosReturnCode.Exception whenever hr is not 0. That covers the P21 state read, the call after it, provisioning, and both deprovision-key updates. The verbose log then also shows the substituted code next to the real HRESULT.

In the test, I add a case after the existing 4097 assertion. Env.Machine(null) sets up a machine without the interface, and the same exec document runs again. The test asserts that the item's code attribute is "65535", which is probably how Exception comes through. I still need to check that mapping.